Building the AST for import declarations no longer works, because each entry in an import declaration now exposes its package and member under different property names. BuildImport needs to read those names again. That way import nodes keep recording each package/symbol pair, and the AST builder compiles against the parser's current shape.

BuildImport maps each entry of id.Imports to a (Package, Symbol) tuple. It then wraps the list in an HdlImportDeclarationNode, which it marks Complete when the list is non-empty and Unknown when it is empty. The entries it reads from ImportDeclarationSyntax now probably name these values PackageName and MemberName, so the old i.Package and i.Symbol accesses no longer resolve. The fix is to read the new properties and keep the tuple element names Package and Symbol. The node's constructor and any downstream consumers see the same shape, so nothing beyond this projection should need to change.

I could rename the tuple fields to match the syntax, but that would spill into HdlImportDeclarationNode and its users for no gain. I should still check other call sites that read import entries by the old names. A test should parse both a wildcard import and a named import, then assert the recorded package/member pairs, including how the wildcard member text comes through. It should also cover the Complete and Unknown status paths.